The test dialog service can only answer one kind of popup. It always resolves the message popup's view model and presses OK, and it throws on every open or save file dialog. Because of this, no test can go through screens that ask for setup data in another popup or that read and write files through the file dialogs. An example is the satellite flow: set up a central, export its token, bind a branch to it, register the branch back, and delete it. Tests need to answer any popup the program shows and to supply the files a file dialog would return.

Right now `PopupAnswer.ShowPopup` ignores the `view` name. It resolves `MessagePopupViewmodel`, wires `FinishDialog` to the callback, activates it with the notification and executes `OKCommand`. Both file dialog methods throw `NotSupportedException`. That is enough for a screen that only confirms a message. The satellite screen is different: `SetupCommand` opens the install-type popup, which must be filled in and saved. Export, bind and register also go through open and save dialogs, so those flows can't run under test.

I'll take the view model type from the view name. The program's convention appears to be that view X has view model X + "model", so I'll search the assembly of `MessagePopupViewmodel` for a type with that name, resolve it from the container and treat it as `IDialogAware`. That gives `FinishDialog` and `OnActivate` no matter which popup it is. I could register a map from view names to types instead, but that would have to be kept in step with the app. The naming rule works as long as every popup's view model follows it, and `First` will throw if one doesn't, which is a clear failure for a test. How a popup is answered becomes a settable `Answer` delegate. It defaults to pressing OK on a message popup, so existing callers behave the same. A test can replace it to fill in fields and press save.

For file dialogs I'll keep a queue of picked paths. Each open or save dequeues the next one into `FileName` and returns true, so a test states the files in the order the screen asks for them. An empty queue throws, which shows an unexpected dialog. Folder browsing stays unsupported. The satellite test should pin down the whole round trip: the branch gets the central's reych name and guid, the central lists the branch's instance guid and has database ownership, and after delete the list and the stored settings are both empty.